A D1 move code written with the D1 suffix after positive X and Y values, such as X100Y200D1, is not recognised. The sign variants of the same trailing form (X-…, Y-…, both negative) are accepted. The positive form should be accepted too, so it is handled the same way as the others.

The D1 coordinate patterns come in two groups. Code_D1XY_1 through _4 cover the leading "D1X…Y…" form, and _5 through _8 cover the trailing "X…Y…D1" form with each combination of signs. Patterns _6, _7 and _8 end in "D1$", but _5 ends in "DD1$". That means an all-positive code such as X12Y34D1 matches none of the eight patterns. The only text that matches _5 is a string with a doubled D, which is not a valid code. This looks like a typo. The fix is to make _5 end in "D1$" so it lines up with its three siblings. I am not changing how matching works, and I am not adding any looser pattern.

A test should check that X12Y34D1 is now recognised as a D1 coordinate. It should also check that X12Y34DD1 is rejected, and that the three negative variants still match as they do today. The code that uses these strings is not part of this change. It probably tries each pattern in turn, but that still needs a look to confirm nothing depends on the old form.